The sell/delete item dialog's view model still reaches into the manager hub through old, opaque accessors for the player's inventory and the current dungeon. These no longer match how the rest of the dialogs get that data. It should read both the same way its sibling dialogs now do, so the project builds and the dialog keeps listening to the real inventory and checking the real current dungeon.

Right now the view model subscribes to item events through `ObjectManagerHub.Instance.C.GetCurrent().Dispatcher` and later removes the listener through the same chain. `HasValidItemType` reads the dungeon from `E.CurrentInstance`, the item type from `ItemType`, and asks `isSydneyMode()`. The other inventory, chest and sell dialogs are moving to `InventoryManager.GetInventory()` for the inventory and `currentActivity.mDungeon` for the dungeon. This one has to follow, or it ends up on a different or missing object. I'll use the same accessors in both the subscribe and the unsubscribe path. The teardown comment already warns that removal has to hit the dispatcher that `InitViewModel` subscribed to, and two different lookups would break that. If `GetInventory()` can return a different inventory between init and teardown, the listener would still leak. That probably needs a look, but it isn't new.

For the item check, I'll switch to the `itemType` field and to `IsDungeon()` on the dungeon instance. Non-equipables stay valid at all times. Equipables are valid only when a current dungeon exists and reports being a dungeon. A null `mDungeon` still makes them invalid. The comment above the check still names `isSydneyMode`, and that wording should probably be checked against the new call. A test should cover an equipable with no current dungeon, an equipable inside a dungeon, and a non-equipable in both cases. It should also check that after teardown, item events from the inventory no longer reach `OnItem`.